The message receiver in AdaptManager dispatches on the native message type with bare integer case labels from 0 to 20. The only hint at what each number means is an occasional trailing comment, and several cases have none. This makes the handler hard to read and easy to break if the native side's numbering changes or a case gets mistyped. The switch should use the named receive types that the project already keeps in Consts, so each branch says what it handles. Every existing message type must still reach exactly the same handling code as it does today.

Receive(int type, int intData, string[] strData, byte[] byteData) switches directly on the raw int. Cases 0 to 4 set the app name, version, language, nation and in-app price list on MainManager. Case 5 (SignIn) and case 6 (SignOut) toggle signIn and refresh GameCenterPopup. Case 7 and case 8 handle video ad readiness and completion, and case 9 handles an in-app purchase. Case 10 loads saved game JSON into Consts.UserInfo, and case 11 grants a reward. Cases 12 to 19 drive the multiplayer flow: room creation, ready, map index, start, ghost data, rematch, self disconnect and enemy disconnect. Case 20 reacts to an audio focus change. None of the branch bodies are the problem; the problem is that the labels are numbers.

The fix I'm after is purely in the labels. I'll cast the incoming int to Consts.RECVTYPE in the switch expression and give each case its enum member. That means APPNAME, APPVERSION, LANGUAGE, NATION and INAPPLIST for the first five. LOGIN and LOGOUT cover sign-in and sign-out, and ADS_READY, ADS_REWARD and INAPP_PURCHASE follow. SAVEDGAME_LOAD and REWARD come next. The GAME_ values run from GAME_MATCHROOMCREATE through GAME_ENEMYDISCONNECT, and IOS_SOUND is last. I'll keep the method signature as int, because the native bridge probably calls it with a plain integer, and changing that boundary would ripple into the plugin side for no gain. Casting once at the switch is the smallest change that gets readable labels. The alternative is a set of int constants, which would duplicate what the enum already expresses.

The main risk is mismatched values. The cast only works if each enum member's underlying value equals the integer it replaces: APPNAME must be 0, and so on in order up to IOS_SOUND at 20. I still need to look at the RECVTYPE definition in Consts and confirm the declaration order and any explicit assignments line up exactly. A single reordering would silently route, say, a rematch message into the disconnect handler. Most of the names also don't match the old comments word for word. IOS_SOUND sits on the branch commented AudioFocusChanged, and REWARD sits on the one commented UnityAds Reward. For those I'll check the enum by value, not by name, and keep the existing comments so the intent stays visible.

Behaviour for unknown values shouldn't change. Casting an out-of-range int to an enum is legal in C# and just yields an unnamed value. Whatever the switch does with unmatched values now, it will keep doing, as long as no case label is added or dropped. The local variables declared inside the shared switch scope, such as mainView, mainView3, pararm and pararm2, are untouched, so there are no new name collisions.

Nothing else in the file needs to change for this. The sending side, for example SendMultiplay_MapIndex, probably uses its own numbering toward native code. It could get the same treatment later, but I'll leave it alone here. Since the enum already exists, no other file has to be edited, provided the values check out.

A test should pin down the mapping rather than the handlers. For every integer from 0 to 20, it should assert that the cast gives the expected RECVTYPE member, which in effect fixes the enum's underlying values. A quick check that a representative message still reaches the same branch would catch any drift. Two good candidates are type 2, which should still set the language and reload text data, and type 5, which should still set signIn to true.